On postback, the validators on our Bramero input controls do not take part in server-side validation. They are only created during PreRender, which is too late: the postback event handlers have already checked Page.IsValid by then. So a required or range rule that applies in the browser never blocks the server path. The validators should exist and count when the page validates on postback, in every editable control.

This control overrides OnPreRender to build its RequiredFieldValidator, the other validators and the callout extenders when GalroZaReadOnly is false. They are rebuilt on every request and never restored from view state. Render then writes them out by hand and opens the wrapper table only if at least one child exists. Page validation on postback happens before PreRender. At that point these validators are not yet in the tree and are not in Page.Validators, so the server never checks them. The fix is to build the same children in OnLoad and call base.OnLoad at the end, so the children join the tree before events fire. The read-only branch, the ID requirement for ControlToValidate and Render's matching open and close checks all stay as they are. I only need to update the comments that mention PreRender.

The sibling controls need the same move. The ones whose extenders point at a panel made in CreateChildControls must call EnsureChildControls first in OnLoad. Otherwise pnl can still be null at Load. A test should post back an empty required box, check that Page.IsValid is false in the click handler, and check that a read-only box still gets no validators.